The shared stat formulas in GameCalculation are being reworked: defense, resistance, attack power, max HP and combat power now need one more input, and the base-ability argument is no longer optional. LobbyActorSimulator still calls them the old way, so the lobby preview no longer builds against them. The lobby's hero-only and full stat figures should keep showing exactly what they show today, with no new bonus applied. The lobby simulator has no real value for the new input, so the preview must not quietly pick up a source it was never meant to read.

LobbyActorSimulator computes every preview stat two ways once an actor script is present. The hero-only branch calls GameCalculation with the basic stat and _zeroAbility and nothing else. The full branch passes _totalAbility.total_ability and GetAllBaseAbil(). The comment above the strength case says the hero-only path gets neither the ability totals nor the base-ability value. Since the hero-only calls pass only two arguments today, the base-ability parameter was probably optional, and the hero-only path leaned on its default.

The GameCalculation side is changing in ways that break these call sites. FinalStrength, FinalAgility, FinalInteligence, FinalStamina, GetMagicPower, GetCriticalRate and GetDodgeRate now want the base-ability value spelled out. GetDefense, GetResist, GetAttackPower, GetMaxHP and GetCombatPower also take an extra integer. I still need to confirm in GameCalculation what that integer means and that zero adds nothing. My reading is that it is neutral at zero, but I will check the formula rather than assume it.

For the hero-only branch I pass 0f as the base-ability value, and 0 for the integer where the function takes one. That keeps the promise in the comment: the hero figure sees no ability totals and no base abilities, and a reader now sees that in the call instead of in a hidden default. If that default was ever something other than zero, 0f would change the hero-only number. I will check it before settling on 0f. For the full branch the first three arguments stay as they are, and the five functions that grew an integer get 0.

I could instead add overloads in GameCalculation that keep the old arity and forward a zero. That would leave this file alone. But it would also keep the silent default that caused the ambiguity in the first place, and let other callers skip the new input without noticing. Reading some lobby-side source for the integer is another option. The lobby simulator has nothing in scope that obviously maps to it, though, and guessing would move the preview away from what players see today. Passing zero explicitly is the conservative choice and can be revisited once there is a real source.

The calls at the other lines of this class that GameCalculation changes (the gaps between the dodge, max HP and combat power cases) need a check against the new signatures. So do any other callers of these functions across the project. Those are likely the in-battle paths, which probably do have a meaningful value for the integer and should pass it rather than zero. The integer's type matters less than it seems: the literal 0 converts implicitly to an integral, float or enum parameter. If it is an enum or a float, the call still compiles.

A test should fix the outputs of each lobby stat getter, both hero-only and full, for a known actor script, basic stat and ability set. It should then assert they match the values from before the signature change. Cases worth covering: a hero with empty abilities, where both branches should agree apart from the base-ability contribution; and a hero whose base abilities are nonzero, so the hero-only figure is shown to ignore them. Separately, a GameCalculation test should confirm that an integer argument of zero leaves defense, resistance, attack power, max HP and combat power unchanged. That is the assumption the lobby depends on.